Group changes and deletions silently swallow database errors. A failed row is skipped with no message, so the user cannot tell that some rows were not processed. On failure the user should see which group and name failed and why, and processing should stop.

At present the group-change loop wraps each row's update in a bare catch that does nothing. The same is true of the delete loop's ExecuteNonQuery. When a row fails in the change loop, it is simply not counted (cnt is not incremented), and the loop moves on. The user gets no hint of a problem beyond a lower count. The cause is the empty catch blocks, which discard the exception outright.

I want to catch Exception so I have its message. I'll build a string naming the group and file name, ogp with fnm in the change path and grp with fnm in the delete path, add CC.NL and ex.Message, and show it through CC.ShowMsg with "EXC". After that I break rather than continue. Continuing would pop up one message per failing row, and a broken connection could cause many. Stopping after the first report is clearer. Each break leaves only its own innermost loop, so what the surrounding code does next still needs a look. A test should force a failing row and check that the message names the right group and name, that the later rows in that loop are not attempted, and that the count covers only the rows that succeeded.